The SharePoint Versions web service proxy in the connector carries more than the connector uses. It exposes a RestoreVersion operation, with its request and response message types and client wrappers, which the connector probably never calls. It also has a parameterless VersionsSoapClient constructor that would rely on endpoint settings from a configuration file rather than an explicit binding and address. Please trim the proxy to the operations and construction path the connector depends on, so the surface is smaller and clearer to maintain. GetVersions, DeleteVersion and the binding-plus-address constructor must keep working unchanged.

The proxy today declares, on the VersionsSoap contract, GetVersions, RestoreVersion and DeleteVersion, each mapped to a SOAP action in the SharePoint soap namespace. For RestoreVersion there is an unwrapped RestoreVersionRequest message holding a RestoreVersionRequestBody, a RestoreVersionResponse holding a RestoreVersionResponseBody, and a response body whose RestoreVersionResult is an XmlElement. VersionsSoapClient implements the contract explicitly by forwarding to base.Channel. It also offers a convenience RestoreVersion(fileName, fileVersion) that builds the request, fills in both fields and returns the result element. It has a parameterless constructor alongside the one that takes a Binding and an EndpointAddress.

As far as I can tell the connector only reads and deletes versions, so the restore path is dead weight. Before I remove it I still need to search the project for any caller of RestoreVersion or of the restore message types, because deleting a public member of a partial class breaks anything that references it. If nothing does, I remove the contract method, both message classes, the response body, the explicit interface implementation and the public wrapper together. Leaving any one of them behind would either fail to compile or leave a half-wired operation. The request body class is referenced by the wrapper I am removing, so I also need to check where it is declared and whether anything else still uses it.

The parameterless constructor is a different concern. On ClientBase the default constructor resolves the endpoint from application configuration. I expect the connector always builds its clients with an explicit binding and address, so a config-driven path is a trap: it would compile fine and only fail at run time when no matching endpoint section exists. Dropping it means every construction must go through the binding-and-address constructor. That constructor stays exactly as it is, and I need to confirm there are no other call sites, test code included, that use `new VersionsSoapClient()`.

I am choosing to delete these members rather than mark them obsolete or hide them with EditorBrowsable. The explicit interface implementations already carry EditorBrowsable Advanced, and that only affects IntelliSense, not what callers can bind to. An obsolete marker would keep the generated surface just as large. Since this is a proxy owned by the connector and not a public API, removing unused members outright is simpler. It also matches the broader trimming of the Webs service proxy being done at the same time, where unused message bodies and attributes are being stripped.

The GetVersions and DeleteVersion members must survive untouched. That includes their contract attributes, action strings, the GetVersionsRequestBody constructor, and the wrapper that sets fileName and returns GetVersionsResult. The trim must not shift the closing braces so that GetVersionsRequestBody loses its constructor or its class body. One subtle point is the OperationContract attributes: WCF builds the contract description from the interface. Removing RestoreVersion from the interface and from the client at the same time keeps the interface and the explicit implementations in agreement, so the type still satisfies VersionsSoap.

For verification, the build itself is the main check, since any leftover reference to the restore types or to the parameterless constructor will fail to compile. Beyond that, the existing connector tests that read version history and delete versions through this client should still pass. They show that the remaining operations serialize and deserialize as before and that clients built with an explicit binding and address still reach the service. I would not add a test for the absence of restore, because there is nothing meaningful to assert at run time.